The ghost button view model no longer lines up with the shared vocabulary the rest of the content view models now use. Accessibility states, page set modes and page types have new member names in the accessibility, page set and page code. The page picker dialog also probably expects one more constructor argument. As a result the ghost spot's hide, accessibility and "add message window" rules refer to names that no longer match. Bring it in line so that it builds and behaves as before.

The ghost button reports a fixed accessibility state so that Select and HitPoint bubble up to its group. It hides itself in one page set mode. It offers "add message window" only on one page type, and only when that page has no message windows and the page set's active message bar is hidden. When the user creates a new linked page, it builds that page through PageSet.FactoryPage with the same page type. Elsewhere, members have been renamed. The main content view model and PageSetViewModel now compare against AccessibilityState.Active where they used None or Normal, and use Inactive for the loading state. I need to map each use in this file onto the new names without changing what it means.

The fixed state maps to Active. The other view models now use that member as the gate for "include me in the accessibility model", and None played that role here. Talk maps to Use for Hidden. Speak maps to Grid, both in the "add message window" check and in the FactoryPage call. Those two have to stay the same type, or the option would be offered on pages this flow never creates. I am choosing the straight one-to-one mapping over re-deriving any rule, since the aim is to keep behaviour. The doc comments still talk about None and Talk mode, which now read stale and probably want rewording.

The "link to existing page" path builds PagePickerDialogViewModel, and it now gets a trailing false. I still need to confirm in the picker's constructor what that flag controls, and that false keeps today's behaviour for linking. A test should check three things. Hidden is true only in Use mode. The "add message window" option appears only on a Grid page with no message windows and no visible message bar. A newly created linked page is a Grid page.